The GetHashCode overrides across the FrostySdk.Ebx value types name their accumulator `num`. That name says nothing about what the variable holds, which makes these FNV-style hash routines harder to read and review. The accumulator should have a descriptive name, applied the same way in every such type. Every computed hash value must stay exactly as it is today.

This type's GetHashCode seeds an int with -2128831035. It then folds in ten fields in a fixed order: Value, ParamName, DocumentationUrl, Description, TypeEditor, Category, ParamType, IntValue, ValueType and BoolValue. Each step multiplies by 16777619 and XORs in the field's hash. The only problem is readability. `num` is a meaningless name, and the same pattern repeats in many sibling types. Renaming the local to `hash` says what it holds. It also matches what I'm doing in the other types, including the variants with parentheses, an explicit unchecked block, or long casts.

I'll keep the change to a pure rename. The seed, prime, field order, operator layout and final return expression all stay as they are. Adding parentheses or an unchecked block here would be harmless, but it would mix cosmetic rework into a rename. Because this is a local variable, nothing outside the method depends on its name. The real risk is a missed occurrence, which would either fail to compile or silently reference something else. A test should compute the hash for a fixed instance and confirm the value is unchanged.